Across the LanbeTia.Unity.Mmaf code, members are reached through a redundant `this.` qualifier. That clutters the code and clashes with the style the team wants. Remove the qualifier wherever it is not needed, with no change in behaviour, so the codebase reads consistently.

In LeaderboardAccolade, the constructor assigns Type, Value and Earned through `this.`. GetSummary returns `this.Type.ToLocalisedString(this.Value)`. None of these are needed. The constructor parameters are lowercase (type, value, earned), so they never shadow the capitalised properties, and the bare names resolve to the same members. The same pattern shows up in the prize, pool, minigame and quest classes, including inside lambdas passed to json.Try, where the closure captures the instance either way. I am doing this as a style cleanup across every affected file, not as a single-file fix, and I am not adding or renaming anything.

The edge case to check is any spot where a local or parameter has the same name as a member, such as a constructor parameter spelled like a field. There `this.` is required, and dropping it would quietly turn an assignment into a self-assignment of the parameter. Before removing a qualifier, I will compare parameter and local names against member names. Since behaviour should not change, a test should confirm that existing behaviour holds. For example, GetSummary should produce the same localised line, and deserialising a prize or quest should give the same values and validity as before.